In the BLL employee login helpers, each local data-access object is called `getData`. That name reads like a method, and it does not say which DAL class the variable holds. One helper also stores its result in a temporary before returning it. Tidy these so the methods read clearly and match each other, with no change in behaviour.

Three static helpers build a fresh DAL.DALemployee on every call, and each names it `getData`. These are the one-argument lookup of `loginUserLevel`, `checkUser` and `updateOnLine`. A comment above them already says they differ from the other classes here, which share one static instance. So the local's name is the main thing telling a reader what they are looking at, and "getData" says nothing about employees. I'll rename it to `getEmployee` in all three. `checkUser` also puts `loginUserLevel(user, password)` into a string named `employee` and then returns it. I'll return the call directly, as the single-argument method already does.

I'm not switching these methods to a shared static instance. That would change when a DALemployee is created and how long it lives, and that goes beyond a rename. The calls, their arguments and their return values stay exactly as they are. Nothing outside these method bodies should need to change, because the locals are private to each method. Any existing tests of login level and online-state updates should still pass without changes.